The theming test only checks that the app's resource dictionary contains the expected keys and that NessusDataGridStyle is a Style. That doesn't prove the pages actually work. Pages such as ReportsHardwareTab and DashboardAssetsTab resolve these keys from XAML with StaticResource and DynamicResource, including a BasedOn entry style inside a RadDataGrid's resources. If lookup breaks, or a key changes type, the pages fail while the test still passes. The test should cover markup written the way the pages write it, so that a broken key is caught.

Right now the test loops over a list of resource keys, asserts each one is present with TryGetValue, and then checks with Assert.IsType that NessusDataGridStyle is a Style. Presence is not the same as usability. A StaticResource lookup fails when the markup is loaded if the key is unreachable from the element's parent chain. A BasedOn that points at a style with the wrong target type also fails at load time. A DynamicResource colour binds to the value at runtime. None of these paths runs today, so I want the test to go through real XAML parsing.

My plan is to keep a small markup string shaped like the pages. It has a Label whose TextColor is a DynamicResource of Severity_CAT_I_Color, and a RadDataGrid whose Style is a StaticResource of NessusDataGridStyle. Inside the grid's Resources is an implicit RadEntry style BasedOn DataGridSearchEntryStyle. I'll load it with LoadFromXaml on a ContentView on the UI thread through app.Run. Then I set the view's Parent to the current window's page so application-level resources resolve, and return the named grid and label. Building this from XAML, not in code, is the point: the lookup path is what is under test. The Telerik namespace import is needed for RadDataGrid.

The assertions pin down several things. The grid's Style must be the very same instance as resources["NessusDataGridStyle"]. RowBackgroundStyle must be the same instance as NessusRowBackgroundStyle, which the style probably sets. GroupHeaderTemplate must produce content, so the template is actually usable. The label's TextColor must equal ColorOf("Severity_CAT_I_Color"), which I assume the test class already provides. The IsType check becomes redundant once reference equality with the grid's Style holds.